The comments around the haptics intensity encoding disagree with what the code does. They say 0.0–1.0 maps to 0–32767, but FloatToQ15 multiplies by 32768, so 1.0 becomes 32768. I want the comments to match the real mapping, and the stale path header at the top of the file dropped, so readers aren't misled.

FloatToQ15 returns 0 for non-positive input and otherwise rounds v * 32768f with no upper clamp. The comment in the function body already says 1.0 maps to 32768 and 1.5 to 49152, and that the consumer side caps at 1.5. The field comment on _fireIntensityQ15 and the "0..1 -> 0..32767" line still describe a 32767 scale. That contradiction probably comes from a Q15 convention that this code does not follow. I'm correcting the comments rather than changing the multiplier to 32767. Rescaling would change stored values, and whatever decodes them probably divides by 32768 and would need to change in step.

The first-line path comment is removable noise. I'm also folding the temporary q into a direct return, which does not change behaviour. A test should pin down the mapping: 0 maps to 0, negative input maps to 0, 1.0 maps to 32768 and 1.5 maps to 49152. I should also check that the decoding side and its 1.5 cap still agree with that scale.